The distance unit enum member for metres is being renamed from `DistanceUnit.Meter` to `DistanceUnit.Meters`. Once that happens, the Moroccan Merchich Lambert conic definitions and the many other projected coordinate system definitions stop compiling. Every one of them still passes the singular name for false easting and false northing. All of these call sites need to use the new plural name so the library builds again. The projection parameters themselves must stay exactly as they are.

Each of the four Merchich systems here builds a `LambertConformalConic`. Each one sets a latitude of origin, a longitude of -5.4, and two `Distance` values for false easting and northing, all in `DistanceUnit.Meter`, followed by a scale factor and ellipsoid 7011. The same pattern appears in the TransverseMercator and Stereographic definitions across other regions. With the enum member now called `Meters`, the old references no longer resolve, so this is purely a compile-level fix.

I'm updating every call site rather than keeping `Meter` as an alias. An alias would leave two names for one unit and invite the old spelling back into new definitions. It would also only delay the cleanup. The edit is mechanical: the numeric values (for example 500000/300000 for Nord Maroc and 1200000/400000 for Sahara Nord), the scale factors, the EPSG ellipsoid numbers and the display names must not change. I have to be careful that a search-and-replace doesn't touch anything else that happens to contain "Meter". I also need to search the whole project for remaining `DistanceUnit.Meter` uses, probably including tests and unit-conversion code, since many more definition files use it.

Behaviour should be identical, so the key check is that the solution builds cleanly. A test would construct one of these systems, such as the Nord Maroc one, and assert that its false easting and northing come back as 500000 and 300000 metres. That confirms the renamed member still maps to the same unit and conversion factor.